The audit report options 2156, 2160 and 2162 refuse a single-day range: when From and To are the same date, the user gets "From date should not be less than To date" and cannot run the report. They also reject the dates when "Entire Date" is ticked, even though the dates should not matter then. Only a genuinely reversed range should be blocked, and only when Entire Date is off. Separately, the password-policy audit report shows the "Machine IP" and "User Name" headers in the wrong order relative to their data, so those columns are mislabelled.

For brusreport2156, 2160 and 2162 the validation compares dtFrom.DateTime >= dtTo.DateTime, so equal dates count as invalid. It also ignores chkDt, which is the Entire Date box. The comment above the 2156 branch records both behaviours. The result is that a one-day report is impossible, and ticking Entire Date does not let the user get past a leftover bad date pair. The fix in each branch is to use a strict greater-than and to apply it only when chkDt.IsChecked.GetValueOrDefault() is false. GetValueOrDefault treats an indeterminate (null) check state as unchecked, which keeps validation on in that case. I am keeping the three branches as they are rather than merging them into one helper, because the change is small and the branches differ after the check. I am also rewording the comment so it matches the new rule, and leaving the message text alone.

The header string for the password-policy report lists "Mod Date|Machine IP|User Name". The captions are pipe-delimited and probably map one-to-one by position onto lcFieldName. That field list probably has the user-name field before the machine-IP field, which is why the values look swapped under their headers. Swapping the two captions lines them up without touching the field list or the query. I still need to confirm the order in lcFieldName, and the order of the real columns, before making the swap.

Tests should cover each of the three options. With Entire Date unchecked, equal From and To dates must pass, From later than To must show the message and return, and From earlier than To must pass. With Entire Date checked, a reversed range must pass. A null IsChecked should behave like unchecked. For the report, the column captioned "User Name" should hold user names and "Machine IP" should hold addresses.